Opening an exam in the reviewer with packet compression on is not reliable against the session reader service. The client and the service disagree on which replies are compressed. Segments, events, config infos and as-recorded montages can then come back in a form the client does not read. The review display also ends up without the exam's recorded amplifier setups. The end-to-end session tests run without compression, so they never reach this. Those tests should run the session the way the real client opens it, with Snappy compression set, and confirm that every refresh path reads its replies correctly.

The session tests build a SessionState that joins a reader the way SignumStateManager._Open does. Today it assigns _Reader and then wraps it in a SessionReadServiceProxy. It never sets a packet compression, so the service probably runs with no compression. On the service side, _Compress and _Decompress currently pass data through unchanged when the compression is NoCompression. That is exactly the case in which every disagreement about which payloads are compressed goes unseen. The client decompresses config infos, GetExamData2 items and event chunks no matter what the compression is. It reads GetExamData3 and GetInfo replies plain. Those rules only fail once a real compression is in play.

So the helper has to follow the client's order. _Open now calls _SetCompression after the access code is accepted and before the ReadServiceProxy is built, because the proxy takes the compression from the reader when it is constructed. Join should do the same: set _Reader, call SetPacketCompression with Snappy, and only then create the proxy. I pick Snappy rather than Gzip because it is a real compression that does not add the extra page-level Gzip step. That keeps these tests about payload forms and not about paging. Setting the compression inside Join, and not in each test, also means every existing test in the class now runs compressed. I will need to check that they still pass.

Events need a way in. The state's full constructor creates Events, and this lightweight subclass skips that constructor. I will add a small RefreshEvents that creates an EventCollection if none exists yet and then calls the protected _RefreshEvents. _RefreshEvents hands markers to _PopulateEventTypes, which takes event types from the config cache. That cache is not initialized here, so I override _PopulateEventTypes to do nothing. These tests care that the chunks arrive and decode, not how types are labelled.

The display's amplifier setups are a separate gap. ReviewDisplayViewModel now copies the supplier's AmplifierSetupCollection into its own InfoManager when the exam opens. The display itself cannot be loaded under Mono, because DisplayViewModelBase.OnMouseWheel names PresentationCore's MouseWheelEventArgs. I will therefore test the supplier that _ExamOpened opens: a RawDataSupplier for the review montage. Its setup at the current time should name "test amplifier" and carry the fixture's channels in order. A Refresh with RefreshTypes.All should ask only for setups after the last one held, so the collection must still hold exactly one setup afterwards. Without that check, a refresh that re-appends everything would pass unnoticed.

The second test covers each reply form in one compressed session. First, the segments item from GetExamData2 must deserialize and match the start times _Open already loaded through GetExamData3. Second, GetConfigInfo for EventTypeInfo must contain the Annotation type. Third, the first RefreshEvents pulls all events in chunks and must yield the single "eyes closed" annotation. A second RefreshEvents asks only for changes since then and must not duplicate it. Fourth, a supplier opened on the fixture's display must return one as-recorded montage with as many traces as the fixture has channels. That montage comes through GetInfo, so it checks the plain path.

The server changes go alongside the tests. _Compress and _Decompress become unconditional for the always-compressed payloads. SetInfo and PrepareTransformation now read and write plain. Pages are additionally compressed only in Gzip mode. If any of those is wrong, one of these assertions should fail on deserialization rather than silently pass.